Two problems with GPS handling. If opening the GPS fails and the app tries again, Close afterwards no longer puts the receiver's power setting back to the value it had before the first attempt. The unattended power state value for "gpd0:" is left changed in the registry. Also, with a smoothing period of 1, an empty position with nothing valid in it comes out as a valid fix. Both should behave correctly.

In GPSEngine.Open the power lock is taken before the port opens and is kept even when the open fails, and only Close releases it. A retry calls LockPowerState again. The lock probably records the current "gpd0:" unattended value so it can restore it later. On the second call that current value is already the locked one, so the record of the first value is lost, and Close restores the wrong one. Guarding the call with a flag such as _powerLocked is simpler than making Close undo a stack of locks, and it fits the comment that a retry keeps the lock it holds. Close already sets GpsPowerLock to null, and it must clear the flag too, so a later Open locks again. The test writes 7 to the registry key, runs two failing opens on a port where no receiver answers, calls Close, and checks that the value is 7 again.

In the smoother, _requiredValid is smoothingPeriod minus one. For a period of 1 that is 0, and the validity getter then returns true whatever it has seen. So a position with no valid fields still counts as a fix. When the required count is zero or less, the getter should instead need at least one valid sample. That keeps the "one missing sample tolerated" rule for longer periods unchanged.

The test feeds an empty GpsPosition and checks that latitude, longitude and speed all stay invalid. It then feeds a real fix and checks that latitude becomes valid at 51.